The AppType enum now carries a large set of aliases on top of the real server roles. There are short names such as Game, Cross and Mongo, plus many more like Gate, Realm, Zone, Area, DataCenter, DB, NonGame and PartitionComponents, all mapping onto the same flag values. Startup, ready and unload code checks roles through these aliases, so one role goes by several names and readers cannot tell which name is canonical. I want each server role referred to by one name only, with the aliases gone and every role check behaving exactly as before.

Each Load*Server method in this startup class returns early unless `AppTypeHelper.Is(App.AppType, X)` holds, and X is always a short alias: Manager, Dist, Account, Center, Mongo, Charge, Login, Game, Region, Cross, Battle. The enum defines each of these as equal to its full counterpart, for example `Game = GameServer` and `Mongo = MongoServer`. The flag test is therefore already against the full role's value, and the short name is only a second spelling of it. The hotfix ready and unload code follows the same pattern through `App.AppType.Is(...)`. So do `InnerCommand.Post(AppType.Charge, ...)` and the `App.GetSession(AppType.Center/Battle/Mongo)` calls.

The problem is the alias block itself. Beyond the short names, it maps many domain words onto roles. Gate, Realm, Cup, HA, Main and others equal GameServer. Zone and RankServer equal CrossServer. Area and Gameplay equal RegionServer. Client, GameTool and LogTest equal ClientH, and NonGame is `AllServer & ~GameServer`. Because the compiler treats these as identical values, nothing stops code from mixing spellings, and a reader has to look up the enum to learn that "Gate" means the game server. I want one name per role, and the names that already exist and carry the Server suffix are the obvious canonical ones. LogicServer is already built from them.

I could keep the short names and drop only the exotic ones, since the short names are terse and read well in these checks. But that leaves two names per role, which is the confusion I'm removing. It would also be inconsistent with LogicServer, AllServer and the rest of the enum. Renaming the call sites to the full names costs one identifier per line and removes all the ambiguity, so I'm deleting the whole alias block.

Behaviour should not move at all. Every alias equals its target, so `Is(App.AppType, AppType.GameServer)` gives the same answer as the old `Is(..., AppType.Game)`. The combined mask in UnloadLogicServer, `GameServer | CrossServer | RegionServer`, has the same value as before. One real risk is anywhere the enum is turned into or parsed from a string. If a config file, command line or table column names a role as "Game", "Zone" or "All", an `Enum.Parse` would stop recognising it once the member is gone. Those data sources still need a look. Another risk is `ToString()` on a value that formerly had several names; its output could change, which matters for logs or anything that round-trips a role through text.

The same rename has to happen everywhere these aliases are used, not just here. That covers the hotfix ready and unload code. It probably also covers handler registrations and config-table attributes that use names like Gate, Zone, Area, DataCenter, DB, Client or PartitionComponents. Each of those has to be mapped to its real role by value: Gate to GameServer, Zone to CrossServer, PartitionComponents to `DistServer | LoginServer`, NonGame to `AllServer & ~GameServer`, and so on. Removing the members from the enum makes any missed reference fail to compile, which is the main safety net for this kind of sweep.

For tests, I want a check that for every single role, and for a LogicServer process, the same set of components is added at startup as before. The ready and unload steps taken should match too. I also want coverage of any place a role name is parsed from configuration, so that an old spelling there is either updated or fails loudly rather than silently starting a process with nothing loaded.